The Uzum Bank payment settings and order-log code is harder to read than it needs to be. Almost every check first copies its condition into a throwaway local such as exists, isActive or flag, and then branches on that local on the next line. This appears in the root-directory check, the order-log directory creation, settings validation and settings loading. The request is to make these checks read directly without changing behaviour. Directories must still be created when missing, incomplete active settings must still be rejected with the same message, and a missing settings file must still throw the same error.

In this class, CheckRootDirectory and the order-log writer each build a DirectoryInfo. They read its Exists into a local bool called exists and call Create when it is false. SaveSettings copies Settings.IsActive into isActive. Inside that branch it puts a long validation expression into flag: merchant id, secret key, service user id, a zero MerchanrServiceId, and PINFL and TIN both empty. When flag is true it throws "Настройки не полные". The load path puts the negated File.Exists check on RootDirectory plus "\\\\UzumBankSettingsStorage.txt" into flag and throws "Не найден файл настроек". None of these locals is read again after the following if. They only add indirection.

My plan is to inline each condition straight into its if. That keeps every expression word for word, including the negation, the 0L comparison and the parenthesised PINFL/TIN grouping, so short-circuit order and evaluation count stay the same. I considered putting the long validation into a named helper, but that is more than a readability tidy-up needs. The existing comment above the check already explains its meaning. Unclear names like MerchandId, MerchanrServiceId and the doubled backslash in the path stay as they are. Changing them could affect the file location or other callers, and that needs a separate look.

Edge cases are about preserving behaviour. Exists on DirectoryInfo is read once either way. Operator precedence in the merged condition must stay the same, so I keep the inner parentheses around the PINFL && TIN pair. Nothing outside these methods refers to the removed locals, because they are method-scoped. No other file should need changes.

Tests should confirm that SaveSettings with IsActive true throws the incomplete-settings message for each missing field, and for a zero service id. They should also check that it does not throw when only one of PINFL or TIN is set, and that an inactive configuration saves without validation. Loading with no settings file should throw the "not found" message, and a missing root or order-log directory should be created.